The private delegate field behind the `selectionEvent` event is called just `c`, so the add/remove accessors and `FireSelectionChanged` are hard to read at a glance. Give it a name that says what it holds, and keep the event's behaviour exactly as it is.

The class keeps a private `SelectionChanged c = null;` field. The `selectionEvent` accessors combine handlers into it and remove them from it with `Delegate.Combine` and `Delegate.Remove`. `FireSelectionChanged(RectangleF rect)` invokes it after a null check. The only problem is the one-letter name. It says nothing about the field being the combined list of selection handlers, and the doc comment has to explain it by pointing at `c`. I'll rename it to `selectionChanged`, which matches the delegate type, and update the accessors, the null check, the invocation and the summary comment.

This is only a rename. The custom accessors could be dropped for a field-like event, but that would change how the event is declared, so I'm leaving it out. The field is private, so its own uses should be everything that needs changing, though I'll search the class for any other `c` reference to confirm. A test should check that subscribing, unsubscribing and firing still deliver the rectangle as before.